Several places assign or use the result of a collection's FindByID lookup as if it were a specific record type, leaning on implicit late-bound conversion. This doesn't compile cleanly under stricter type checking and hides type intent. Make these lookups explicitly typed.

In StudyRecordDeviationDetails, StudyRecord gets the value of ParentHazop.StudyRecords.FindByID(StudyRecordID). The collection probably derives from a common base such as ObjectBaseCollection, so FindByID most likely returns a general base object rather than a StudyRecord. The assignment then relies on an implicit narrowing conversion, which stricter compiler settings reject. The same pattern appears in the cause and consequence numbering code, in Actions when adding nodes, and in StudyRecordExFind. GetSubset also lacks a declared return type.

I'll wrap the lookup in CType(..., StudyRecord) rather than adding type-specific FindByID overloads on each collection. That keeps the change local and small and leaves the shared base API unchanged. CType does nothing to a Nothing result, so a missing ID still fails at the later NodeID access, just as it does today. A test should confirm that the deviation-detail subset still picks the same records both when UseParameterGuideWords is set and when it is not.